This file, like its siblings in ZenbeFen.Components.BrinoLin.DeviceModel, does not build: its usings for the external BrinoLin framework (Extension, Infrastructure) fail to resolve. They should reach the top-level BrinoLin namespaces so the device model compiles again.

The usings sit inside the namespace block ZenbeFen.Components.BrinoLin.DeviceModel. C# resolves a name in a using directive from the enclosing namespaces outward. Because the enclosing namespace has its own BrinoLin segment, the leading BrinoLin in BrinoLin.Extension.Frameworks... and BrinoLin.Infrastructure.Logging binds to ZenbeFen.Components.BrinoLin. The compiler then looks for Extension and Infrastructure there, not in the root BrinoLin framework, and fails. System is unaffected and keeps working.

I could move the usings above the namespace declaration. That would change the layout these files use, which keeps usings inside the namespace. Renaming our namespace would reach much further. Prefixing each BrinoLin using with global:: anchors it at the root and leaves placement and order alone. The same fix goes into every sibling file in this namespace, and a few of them also drop unused imports. The test is simply that the project compiles and these types resolve.